Across the library, many local variables have cryptic names such as l, x, lc, ae, v1 and val0. Some temporaries exist only to silence an old ReSharper warning, and some string.Format calls have no arguments to format. This makes the code harder to read and review. The goal is a readability cleanup that leaves behaviour unchanged.

In this file the interval-formatting extension builds a string into a local s and then returns s on the next line. CsvToList works with a list called l and split parts called x. Neither name says what it holds. I can return the string.Format result directly, and rename l to items and x to parts. The null check on parts stays, so an empty list still comes back in that case. Trimming stays as it is, empty items are still kept, and a null csvString still throws at the Split call. Other files get the same treatment: renames like models, minAirflow and supportedWidth; foreach copy variables removed, since C# 5 gives each iteration its own variable; and no-argument string.Format calls dropped.

I am keeping this to renames and inlining rather than reworking CsvToList with LINQ's ToList. That change would be small, but it could blur the no-behaviour-change promise. Existing tests should pass unchanged. If anything is worth pinning, it is that "a, ,b" still yields "a", "", "b", and that the interval format output is identical.